Picking a menu entry whose page is already somewhere lower in the detail navigation stack does nothing: the user stays on the current page. Choosing a page from the menu should always bring that page to the front, even if it was opened earlier.

In the menu handling, when Detail is a NavigationPage, the code may pop once if doOverride is set and then calls PushAsync(page). The page instances seem to be reused. If the chosen page already sits lower in the NavigationStack, the push has no effect, so the tap is silently ignored. Making a fresh page each time would also work, but it would throw away page state and probably break whatever caches these instances. Instead, before pushing, I remove the page from the stack with Navigation.RemovePage and then push it, so it ends up on top.

The edge case is when the page is already CurrentPage. It cannot be removed, so I skip it, and the push then behaves as before. The Contains check needs System.Linq. A test should open one settings page, open another, return to the first, and check that the visible page changes each time.